Report templates can't be duplicated or renamed from the media planner. A user who wants a variant of an existing template, or a better name for one, has no way to do it. They should be able to copy a template (same file and application) under a new name, or rename one. Names must stay unique.

The accessor already reaches mp_report_templates through the connector, but it has nothing that writes a template's name. The planner's settings menu needs two operations behind it: copy a chosen template under a new name, and rename one. For the copy I use a single INSERT ... SELECT keyed on the template's id. That carries file_name and application over in the database. It also means the lightweight ReportTemplate object, which only holds Id and Name, never needs to load those columns. Renaming is a plain UPDATE by id. Both methods take the name already validated and trimmed by the caller.

The uniqueness rules live in the editor, not here. A name clashing with another template is refused, ignoring surrounding whitespace; so is a blank name. The check is case-sensitive, so "sales" is accepted. A rename may keep its own name. Tests should pin down those rules. They should also check that a copy keeps the source's file_name and that a renamed copy ends up with the expected names.